The controller has eight places that follow the same post-login setup: an empty try/catch, then the RemoveSignalr session flag is set and "IsLoginSuccess" is cleared from the session. None of them records the user's active session. The active-session record therefore stays stale or missing after a login through any of these routes, and whatever depends on it cannot see who is really signed in. Every one of these login completions should refresh the active session at the same point, so the record matches reality no matter which route the user took.

I see eight spots in this controller that end a login the same way. Each has a try block whose catch swallows any exception, and after it the code sets En_Session.RemoveSignalr to the result of VALDEDOR.CommonBL.ErrorLogIconHide() and removes "IsLoginSuccess" from the session. One of them also calls VALDEDOR.CommonBL.UpdateSessionCRTIsApprovalProcess() at that point. What none of them does is update the active session. So after a successful sign-in the active-session state is probably not written, or is left over from an earlier session.

The code already exposes VALDEDOR.CommonBL.UpdateActiveSession, and I'll call it with an empty string and true. I'm going by the existing signature here. What the two arguments mean exactly, most likely "no specific id" and a force or reset flag, still needs a look inside CommonBL before I trust it. I'm putting the call right after the swallowing catch rather than inside the try. Inside the try, a failure earlier in that block would skip it silently, and the point is that it always runs. It goes ahead of the RemoveSignalr and ErrorLogIconHide step so the active session is current before the rest of the session flags are set. In the branch with UpdateSessionCRTIsApprovalProcess, I'm placing it before that call for the same reason.

I could pull the shared tail of these eight blocks into one helper, since they are nearly the same. But the surrounding lines differ slightly between blocks, for example the blank lines and the approval-process call, and this fix is narrow. A one-line addition in each place keeps the behaviour change easy to review. One catch is that UpdateActiveSession now sits outside any try. If it throws, the login request fails instead of carrying on, so I should check that it handles its own errors. The session also has to be available at these points, and the existing HttpContextHelper.Current.Session calls suggest it is. Any ninth login route elsewhere in the project would need the same call, so I'll search for other blocks that set RemoveSignalr.

For tests, each login route should end with the active-session record updated for the signed-in user. An exception thrown inside the preceding try block must still let the update run. A second login should replace the earlier active-session state rather than leave it behind. The approval-process path should still update its CRT session flag after the new call.